In ES_ScrollerController, a few local variables have poor names. In the spacing-adding method, a local is named exactly like its type, ViewTypeContainer, which is confusing and makes the type hard to tell apart from the variable. In the military treason handler, the decision texts are called text1 and text2, and the array is called option although it holds several entries. Rename these locals so the code is easier to read, with no change in behaviour.

The method that adds spacing declares a local named ViewTypeContainer of type ViewTypeContainer and then passes it to InternalAddViewTypeContainer along with loopID. That compiles, but a reader cannot tell the type from the variable at a glance, and later uses of the type inside that scope would resolve in unexpected ways. I am renaming it to container. The treason-decision code gets the same kind of cleanup. It fetches "MilitaryButton_Treason" and "MilitaryButton_NoTreason" from GeneralTranslationHolder.I into text1 and text2, wraps them in an array called option, and passes that to AddNewDecision(0, ...). The callback treats index 0 as the treason choice. I am renaming them to treasonText, noTreasonText and options, so it is clear that index 0 means treason.

I keep the order of the array elements exactly as it is, because the `i == 0` check in the callback depends on the treason text being first. All of these are locals, so only their uses inside the two methods need updating, and nothing outside the file is affected. There is nothing new for a test to cover. At most, an existing check should confirm that picking the first decision option still calls the callback and that the spacing element is still added under the same loopID.